The ladder editor generates broken Arduino sketches in two common cases. A switch set to the OUT direction comes out as a digitalWrite call inside a #define, when it should read the pin. Two output coils with the same name each declare the variable again, so the sketch fails to compile. Both cases should produce a sketch that compiles and behaves as drawn.

Uploading must also keep working in two other situations. The temp sketch folder may contain a space. The Arduino tool may write a large amount to stderr. In either case the upload should still finish and report a result, not hang or break.

In ArduinoCodeMaker.GetCode, the switch branch has an else path for switches that are not IN-direction. That path emits "#define NAME (digitalWrite(pin))" and sets the pin to OUTPUT. This is wrong. digitalWrite takes two arguments and returns nothing, so any contact using that name cannot be evaluated. The contact still needs the pin's level, so the define should be digitalRead, and the OUTPUT pinMode stays as it is. In the Output branch, every Output cell appends "int NAME = 0;". Drawing the same coil name in two rungs therefore declares the variable twice.

For the duplicate coil, I keep a local list of Output components already seen and skip any name already in it. The file already has an IsTimerList helper that checks a component list by name, and the timer, counter and reset-switch lists work the same way. So I reuse that helper instead of adding a new lookup. The catch block in GetCode currently returns an empty string and leaves err untouched, which hides the failure. It should set err and return the exception message. CSharpCodeMaker has the same empty-string catch. It also has static flags that are not all reset per call, a debug_print() call emitted outside debug mode, and the same kind of duplicate-read issue for IN switches. I want those fixed alongside. All three CheckTimer versions should accept only ASCII digits, not any Unicode digit.

The upload side still needs a look. I suspect the sketch path is passed to the tool without quotes, which would break on a folder name with a space. I also suspect stderr is read in a way that blocks once the pipe buffer fills.

The codegen test should draw a second rung with an OUT-direction X2 on pin 4 and a second Y1 coil. It then asserts "#define X2 (digitalRead(4))" and exactly one "int Y1 = 0;", using a regex match count. The upload test should use a temp folder whose name contains a space. It should then point ArduinoDir at a small script that writes about 100000 bytes to stderr before printing "Uploading...". With the summary off, UploadDrawing is called with 1000 as the last argument, probably a wait in milliseconds. The test expects it to return false rather than hang.